The shared expansion-loss helper for economizer compressors should no longer assume one loss-coefficient set. CSV compressors use a different polynomial. The CSW eco calculation must say explicitly that it uses the CSH3/CSW loss coefficients so its results stay correct.

Today the CSW calculation calls `EcoCalculationsUtil.CalcExpansionLossCoef` with only `chamberPressureAtEcoPosition` and `ecoInlet.Pressure`. Any coefficients come from inside the helper. But `EcoCompressorCSV` has its own `LossCoefficients` array, and `EcoCompressorCSH3_CSW` has a different seven-term polynomial. A helper that hides one set cannot serve both. So I am making the coefficients an argument and updating every caller. The CSH3 calculation needs the same edit.

I could copy the CSH3/CSW array into this class. Instead I will widen `EcoCompressorCSH3_CSW.LossCoefficients` from private to internal and pass it in, so one definition serves both CSH3 and CSW. I am keeping the first argument as it is: CSW passes `chamberPressureAtEcoPosition`, while CSH3 passes `pressureInEcoChamber`. This work is not about that difference. A test should check that, for fixed inlet and eco-inlet points, the CSW expansion loss coefficient matches the value from evaluating the CSH3/CSW polynomial. That value is probably the same as before if the helper used this set internally.